Looking up which users are authorized for a billing entity returns wrong or empty results when a warehouse login is in use. The user–billing-entity authorizations are global, so the lookup should find the same users whichever warehouse the caller is logged into.

Right now GetAuthorizationUserByBillingentityID formats SQL_SELECT with whLoginID. That puts the caller's warehouse schema prefix on the user authorization table. The authorization rows live in the global schema, so a caller logged into a warehouse like WH1 queries the wrong table and probably gets nothing back. The fix is to format with ConstUtils.CONST_GLOBAL_TABLE, which needs a using for WMS6.Common. I keep the whLoginID parameter so the IDAL signature stays the same. I leave GetAuthorizedBillingentityByUserID alone; whether it needs the same treatment still needs a look.

The same bug sits in the owner, customer, vendor and carrier DAs, so they change the same way. A test should create the partners under a warehouse pub, not the global one. It should replace their user lists through CommonMethodBLL and then check that the users listed for each partner match.